The mid-tier stream reader no longer builds: it asks a buffer pool and the client data module for members that are no longer there. It should again take its transfer buffer from the shared pool and report completion and failure through the module's current calls.

Right now the close path closes `dataStream` and `rawDataModule`, then calls `clientDataModule.MarkCompleted()`. The read loop takes its buffer from `OZPool.GetBuffer()`. It calls `MarkFailed()` when a read returns a negative count, and again in the catch block. None of those members exist any more. The module now signals completion with `BindingCompleted`, which `NormalBatchModule` also calls, and signals failure with `ThreadFailure`. The shared pool's take method is `XtAq`; the name is unclear, but that is the entry point. Rather than rewrite every call site, I alias `OZPool` to `BufPool` at the top of the file. That keeps the local name intact, and the other data-module file already aliases the pool, though as `zkkZ`.

The `finally` block probably hands the buffer back. I need to check that it goes through `ReleaseBuffer`. That method silently ignores null buffers and any buffer whose length is not 32 KB, so a wrong size would just drop the buffer rather than fail. A test should cover three things. A normal read closes both streams and ends with `BindingCompleted`. A negative read count calls `ThreadFailure` and returns early. A thrown exception also ends in `ThreadFailure`.